Two employment rules on the PAYE/BIK/pension pages have no test coverage. On the 2019 page, a return that already has twenty employments must not gain a twenty-first when the user types another employer and P1 number and then saves. On the 2023 page, an employment added through the week 53 add button without a payment frequency must be stored with a frequency of none, which is 0, and not left empty or rejected. Both rules affect the data that ends up on a return, so a later change must not be able to break either one unnoticed.

Both rules live in the form code of frmPAYEBIKPension1_2016 and frmPAYEBIKPension1_2023. I don't plan to touch those forms. The job is to pin down what they should do, using the same harness as the surrounding tests: TestDatabase.Upgraded for a fresh database, NewReturn for a client and year, and Dialogs.OnOwnThread with a Dialogs("OK") scope so any message box the form raises gets dismissed rather than hanging the run. I reach the controls with Field<Control> and press buttons with Click, the same way the flat-rate test below does.

For the 2019 cap, I want the return to be at the limit before the form opens. So I seed twenty PTAXEmployments rows straight through SQL, with OrderNo 1 to 20, valid-looking employer names and P1 numbers, typeincome 1 and paymentfrequency 3. That way nothing else about those rows is in doubt. Then I fill txt_employername and txt_empp1number on the page, as a user who leaves a half-entered employment before saving would, and call SaveData. The assertion is only that the row count for the client is still twenty. I deliberately don't assert on any message text, because the dialog's wording isn't what matters and the "OK" answer covers whatever the form shows.

For 2023, I start from an empty return. I fill cmb_employername, txt_empp1number and cmb_typeincome, leave the frequency untouched, and click btn_Week53EmploymentAdd. Only one row should exist, so a scalar select of paymentfrequency is enough. I compare it as the string "0" through Convert.ToString so the test doesn't depend on whether the column comes back as a number or as text. A null would come back as an empty string and fail, which is exactly the case the test needs to catch.